Every test now stalls whenever a main window's status-bar pause runs, because the test helper stops pumping messages for the whole pause. This slows the suite. Only the test that answers Mono's file dialog needs that caution, since pumping through a pause once hung a message box the dialog opened. Other tests should keep pumping normally.

Right now PumpUntil calls Application.DoEvents only when Pausing() is false, so every test just sleeps through a status-bar pause. The reason given is that Form1.Delay pumps messages itself on _delayThread, and Mono's X11 driver sometimes hangs when the window's thread pumps at the same time. I want to remove that cause at its source. When Delay runs off the UI thread (InvokeRequired), it should sleep for 10 ms instead of calling DoEvents. DoEvents stays only on the window's own thread.

After that, PumpUntil should pump by default. I'll add an optional waitOutPauses parameter for the one case where we have seen a hang: the MenuItem17 test that cancels Mono's file dialog, whose answer once stuck in a message box. The doc comments on Settle, Pausing and PumpUntil need rewording to match. The file-dialog test should still record exactly two dialogs, the first an OpenFileDialog.